The UI test suite has a catch-all smoke test that opens a long list of dialogs, often built with null or empty arguments, and checks that one named control per dialog is visible and sized and that the form has a title. To see a dialog before its own Load handler can close it, the test reorders private WinForms event handlers through reflection. This is brittle and tied to framework internals, so it should go. The focused dialog tests should stay. The test helpers should also use the project's `m_` prefix for static fields instead of `s_`.

Right now `EachDialogOpensWithItsControlsLaidOut` builds a list of factory/control-name pairs. The factories cover `SetupForm`, `GARVARENMessageBox`, the job selection and delete dialogs, the variable management dialogs, the embedded database dialogs, the connection dialogs, `VoideCodeFrm` and others. Inside one `ModalBoxCloser`, for each one it calls `RunFirstOnLoad`, shows the form and pumps messages with `Application.DoEvents`. If the form is still visible, it checks again and closes it. It then compares the result of `Describe` against "ok". `Describe` looks up the named control recursively. It reports a failure if the control is missing, hidden or zero-sized, or if the form's title is empty.

The fragile part is `RunFirstOnLoad`. It reads the non-public static `LoadEvent` key off `Form` and the non-public `Events` property off `Component`. It takes the dialog's combined Load delegate out, adds the probe, and adds the dialog's delegate back, so the probe runs first. All of that relies on private member names in the framework. If either member is missing, the probe fails with a null reference, not a useful message. The test also depends on timing: whether a dialog is still `Visible` after a single `DoEvents` decides which check counts. Many of the constructors get nulls and empty strings, so what the test sees depends on how each dialog copes with missing context. It does not measure layout.

I considered keeping the test and making the helper more robust. One option is to probe from an overridable hook. That would need a subclass per dialog, and several of these types are probably sealed or expect specific constructor state, which still needs a look. Another option is to drop the pre-Load probe and only check dialogs that stay open. But then the dialogs that close themselves in Load, which were the reason for the probe, would either be skipped silently or fail. Neither gives a check worth keeping in the suite. The targeted tests such as `SaveJobDialogRefusesIllegalAndReservedNames` already drive real dialogs and assert concrete behaviour, so I am removing the blanket test.

`RunFirstOnLoad` and `Describe` are private to this test class and have no other callers here, so they go with the test. After that, I need to check whether `System.Reflection`, `Tuple`/`Func` and the collection usings at the top of the file are still used by the remaining tests. I'll remove any that are now dead. I should also check whether any dialog-specific setup existed only for this test. `ModalBoxCloser` itself stays, because the remaining tests still create it.

For consistency with the rest of the test helpers, I'm renaming the static fields that use an `s_` prefix. In `ModalBoxCloser`, `s_messageField` becomes `m_messageField`. It sits alongside the instance fields `m_closing` and `m_messages`, which already use the `m_` prefix. In `TestHost`, `s_initialized` becomes `m_initialized`. These are pure renames. The null-conditional lookup of `msgbox_text`, the `isBox` test and `EnsureInitialized`'s early return behave exactly as before.

I don't need a new test to replace the removed one. What matters is that the remaining UI tests still compile and run the same way. In particular, `ModalBoxCloser` must still recognise both `GARVARENMessageBox` and the framework message box, and capture their text, because the dialog tests assert on the captured messages. If per-dialog layout coverage is wanted later, it belongs in focused tests that construct each dialog with realistic arguments. It should not come back as a reflective sweep.